The issue form view model has several reliability problems. Loading static images from several threads at once can fail or duplicate work, because the per-image locking is not safe for concurrent use. Clearing the form's issue (setting it to nothing) throws instead of resetting the form. When changes are written back, grid rows are merged once per changed property, or not at all when no plain property changed, so grid edits can be lost. Finally, the Add Attachment button does not refresh its enabled state along with the other commands. All of these should behave correctly.

Today `GetStaticImage` checks whether `_imageSync` has an entry for the image id and, if not, stores a new lock object before locking on it. `_imageSync` and `_imagePaths` are plain `Dictionary` instances, and this method is probably called from several threads while images load. The check and the store are separate steps, so two threads can each create their own lock object and both enter the critical section. Worse, concurrent writes to a `Dictionary` can corrupt it. I will switch both maps to `ConcurrentDictionary` and take the lock object with `GetOrAdd`. That gives every caller the same object for a given id in one atomic step. Wrapping the dictionary in an outer lock would also work, but it would serialise all images behind one lock, which defeats the point of having a lock per image. `_imagePaths` is read and written inside that lock, but I make it concurrent too, because it is probably touched elsewhere without the lock.

The issue view model setter dereferences `value.Issue` unconditionally to set `IssueClassName` and `GridInstances`, so assigning null throws. I will guard both so they become null when there is no issue. The continuation after `_initEditors` reaches the dispatcher through `IssueViewModel.IssuesListViewModel.CurrentApp`. That chain depends on the current view model being set and linked, and it runs later on another thread. I will use `ProviderUtils.CurrentApp` instead, which does not depend on the issue at all. The continuation still pushes `value` into every editor's `DataConext`, and editors probably need to accept null there; that still needs a look.

The write-back method loops over changed properties. It skips some with `continue` and copies the rest into `Instance.properties`. The grid merge sits inside that loop body. So it runs once for every property that reaches the copy step, and never when none do. If the user edited only grid rows, those edits are never written back. When several properties changed, `UpdateFromGrid` runs repeatedly against the same `ArrayList`, which is wasteful and may duplicate rows, depending on how it merges. Moving the block after the loop makes it run exactly once per save, independent of the plain properties. The logic itself stays the same: use `GridItemsClass`, fall back to the first grid row's `className`, reuse the stored `ArrayList` or create one.

One edge case: that fallback calls `GridInstances.Any()`. Now that the setter can leave `GridInstances` null, I need to confirm this method is only reached with a non-null issue. It already dereferences `IssueViewModel.Issue` without a guard, so it probably is.

The method that raises `RaiseCanExecuteChanged` for `SaveCmd`, `RevertCmd`, `AddCommentCmd`, `CaptureAttachmentCmd` and `ReloadAttachmentsCmd` leaves out `AddAttachmentCmd`. The Add Attachment button therefore keeps a stale enabled state when editability changes. I will add it next to the other attachment commands.

Tests should cover several things. Parallel calls to `GetStaticImage` for the same id should not throw and should fetch the image only once. Setting the issue view model to null should leave `IssueClassName` and `GridInstances` null. Saving with only grid edits should store the updated grid under the grid property name. Saving with several changed properties should merge the grid exactly once. Toggling edit state should raise `CanExecuteChanged` on `AddAttachmentCmd`.